On the type 2 belt chart, one of the section colours is reported as plain "C" instead of an SP section, so users get a section name that does not exist on that chart. Separately, a section that is already shown, whether read from the chart or picked by clicking, is overwritten as soon as the mouse moves over the picture. The shown result should stay correct and stay put.

The colour lookup for this chart maps four RGB bands to sections. The band with R between 190 and 200, G above 250 and B above 240 returns "C", while the bands beside it return "SPB" and "SPC". That value is the cause of the wrong label, and it should be "SPC". The other problem is in pictureBox1_MouseMove. CreateGraphics lines vanish on repaint, so the handler calls GetPoint_A, GetPoint_B or GetPoint_C on each move to redraw the markers, and those calls probably also rewrite txtB_Result. Any section the user has already seen or clicked gets replaced. I don't want to take the text writes out of the GetPoint methods, because other paths likely depend on them. Instead I save txtB_Result.Text before the redraw and restore it afterwards when it was not empty. An empty box can still be filled by the redraw. While I'm in there, I switch the red marker pens to Pens.Red so no undisposed Pen is created on every draw.

The test opens a type 2 chart at 500 with "12". Clicking txt_x must give "149" and "SPB", which confirms the chart uses its own ticks and sections. The test then swaps in a flat image of colour (195, 255, 245) and clicks it, and the result must be "SPC".